The tip UI compares the values returned by the tip provider interfaces against the gameplay enums for crop status (ECropStatus) and animal feedback (EAnimalFeedback). That ties the UI layer to gameplay types. The tip interfaces should report their own tip-specific states instead. The UI then picks icons from those states and no longer depends on the internals of crops and animals.

Right now the tip code picks an icon by checking what the providers return. It checks cropStatusData.TipGetStatus() against ECropStatus.ECrop_NeedWater, and it checks animalFeedbackData.TipGetFeedback() and monsterFeedbackData.TipGetMonsterFeedback() against EAnimalFeedback.Like. Those are the gameplay enums. A rename of the members it checks breaks the UI, and the UI has to know gameplay naming like ECrop_NeedWater. I'm giving the tip interfaces their own small enums, ETipCropStatus with WaterPlease and ETipAnimalFeedback with Like. Here I swap the comparisons to use them, and the icon names "water" and "other_like" stay as they are. The monster feedback shares ETipAnimalFeedback, which keeps the shared-enum setup it has today.

Outside this file, the ITipInfoProvider_CropStatus, ITipInfoProvider_AnimalFeedback and ITipInfoPorvider_MonsterFeedback signatures need to return the new types. Every crop, animal and monster implementation then has to map its gameplay state into the tip enum. Those mappings still need a look, since a missed case could mean a wrong or missing icon. A test should check that a crop needing water shows the "water" icon, and that a liked animal or monster shows "other_like".